Importing an Excel sheet into a DataTable goes wrong in several ways. Columns whose property type is not Nullable, such as a plain int or DateTime, are kept as raw strings instead of being converted. Rows with missing cells crash the import. Converted columns also fail when a cell holds a number or date rather than text. The import should convert every mapped column by its real type and treat missing or non-text cells gracefully.

In ConvertValueType, protertyType is set only when the type is Nullable`1, where it is read from the generic argument. For any other type it keeps its initial value, so the switch over Type.Name never matches and the cell stays a string. The simplest fix is an else branch that assigns t.Name. I prefer that to adding new case labels, because the existing labels already compare against Type.Name. The header comment that describes the fall-through also needs updating.

In the row loop, both branches dereference cell with no check. An absent cell in a sparse row probably comes back as null, and that throws. For unconverted columns I switch on Blank when cell is null, so it reuses the existing DBNull handling and adds no separate branch. For converted columns, StringCellValue throws on numeric cells, so I read cell.ToString() and use null when the cell is missing. That text then feeds the existing IsNullOrWhiteSpace guard, which leaves the column unset. One trade-off is that ToString on a formula cell probably gives the formula text, and on a date cell it gives NPOI's formatted text, which the culture-dependent Parse may not read. Tests should cover a non-nullable int column converting, a row with a missing cell importing as DBNull or unset without an exception, and a numeric cell in a converted column.